The two delete methods on the database connection class, DeleteAllModuleValuesInDataBase and DeleteRecordingFromDataBase, always return false, even when the DELETE runs without problems. A caller cannot tell a successful deletion from one that was skipped or failed, so any code that checks the return value treats every deletion as a failure. Both methods should return true once their deletion statement has actually been executed against the database, and false otherwise. This covers a closed connection and an exception that is caught and shown in the error message box.

Right now both DeleteAllModuleValuesInDataBase and DeleteRecordingFromDataBase end with a plain return false after their try/catch. Inside the try, when the SQLite connection state is Open, they build a DELETE FROM Aufzeichnungen statement. One filters by ModulIndex, the other by ModulIndex and Aufzeichnung. They assign it to SQLiteUpdateCommand.CommandText and call ExecuteNonQuery. Nothing about that outcome feeds into the return value. The Boolean signature promises a success flag, but the methods never deliver one.

The fix I want is a local result flag in each method. It starts as false and is set to true right after the final ExecuteNonQuery on the Aufzeichnungen delete, still inside the open-connection branch. The closing return then hands back that flag. This covers all the failure routes without extra code. If the connection is not open, the flag is never set. If anything throws before or during the delete, the catch shows its MessageBox and execution falls through to the same return with the flag still false. I prefer this to returning true directly from inside the nested block. An early return would skip whatever follows the block, such as the "check if the connection is still open" handling after it, and would break the single-exit style these methods already use. I am deliberately not setting the flag on the number of affected rows. Deleting a module or recording that has no rows is still a successful operation, not an error.

The param_b_MakeABackup path only carries a "No Backup is made yet!" comment, so I leave it alone. The result reflects the delete itself. Callers of these two methods probably need a look, since any that worked around the constant false, or ignored the result, may now behave differently.

A test should pin down four cases. A delete against an open connection with matching rows returns true and leaves no rows for that module or recording. A delete with a connection that is not open returns false. A forced failure during the command, such as a missing table, returns false. Deleting a recording with no matching rows should still return true.